The SSL message buffer can only be read one byte or one slice at a time. Handshake messages such as CertificateRequest and the RSA ServerKeyExchange carry 2-byte big-endian length prefixes, and other fields are 8 bytes wide, so each parser would otherwise have to put those values together from single bytes by hand. I want the buffer to read 16-bit and 64-bit big-endian values, either at an offset or in sequence, with out-of-range reads reported as a MessageException.

The class keeps a sbyte buffer and a firstByte cursor, and already has readByte and readBuffer, which the handshake code uses. The new handshake parsing reads 2-byte vector lengths, for example the CA names in CertificateRequestMsg and the modulus and exponent in RSAServerKeyExchangeMsg. It needs an unsigned 16-bit read that advances the cursor. I add a getChar and getLong that peek at firstByte plus an offset, and a readChar and readLong that consume. Every byte is masked with 0xff before shifting because sbyte is signed. Without the mask, a byte of 0x80 or above would sign-extend and corrupt the value. I return char for the 16-bit case so that callers get 0 to 65535 directly as an int length.

For the peeking forms I reject a negative offset (new_off < firstByte) and any read whose last byte would pass buffer.Length, and I throw the same "Buffer null." and "Index out of Bounds" messages the class already uses. readChar simply uses readByte twice and relies on readByte's own checks. readLong checks that eight bytes remain before it reads anything. I bound against buffer.Length; whether the buffer can hold bytes past the logical message end still needs a look. Tests should cover big-endian order, bytes with the high bit set, a cursor advance of 2 or 8, and exceptions for a null buffer, a negative offset and reads that run past the end.